The item-enable handler stores the result of the "Successfully Enabled" confirmation box in a local variable that is never read. This triggers an unused-variable warning and makes readers think the button result matters. The dialog should just be awaited, with behaviour unchanged.

In this branch, once the `items` update for `uidSql` finishes, the code awaits `MessageBox2.GetService().ShowMD(...)` with the "Successfully Enabled #" message and only an OK button. It assigns the result to `abcd`. Nothing else in the lines here reads `abcd`, and with OK as the only choice there is no real decision to capture anyway. The name is meaningless. Right after the dialog, the code calls `LoadWooItemSearch` and `WooItemListCheck` on `mainmodel` without looking at it. So the variable is dead and only causes confusion.

The fix is to keep the await and drop the assignment. The dialog still blocks until the user closes it, and the reloads still run afterwards. I prefer this over a discard (`_ =`), since a plain await says the value is ignored just as clearly. I should search the rest of the method to make sure `abcd` is not used later. Nothing new needs testing beyond checking that the message still appears before the list refreshes.